The synthesis result code refers to `RunSynthesisKind.Normal`, a member the enum does not declare, so the file fails to compile. It should use the enum's actual normal-result member. Result clips and Player arguments must stay as before: "synthesis_normal"/"smA1" for a normal result, "synthesis_great"/"smA2" otherwise.

Today the code compares `this.kind` with `RunSynthesisKind.Normal` in two places. One picks which preferred clip name goes first in `normalSynths`: "synthesis_great" when the kind is not normal, "synthesis_normal" when it is, with "synthesis" as the fallback. The other picks the argument for handlers whose object name contains "Player": "smA1" for a normal result and "smA2" otherwise. The enum's normal-result member is named `NormalSuccess`, so `Normal` does not resolve. Other files are being moved to their enums' real member names in the same way, such as `PvPContestKind.Usual` and `e_DungeonDifficulty.NORMAL`.

I am renaming the member in both comparisons and leaving the logic alone. The `!=` in the first comparison and the `==` in the second stay exactly as they are, so any non-normal kind still counts as great. I will check for other uses of `RunSynthesisKind.Normal` in the project. A test should pin down that a `NormalSuccess` run plays "synthesis_normal" and passes "smA1" to Player objects, and that other kinds play "synthesis_great" and pass "smA2".